The screen renderer's method for drawing a texture cell stretched between two points with a given width is called `DrawCellStyled`. That name is misleading: it sounds like a styled variant of `DrawCell`, but it stretches a cell along a segment. Callers should reach it as `DrawStretched` everywhere.

On `IScreenRenderer`, `DrawCell` draws a texture cell at one point with a size. `DrawCellStyled` takes x1/y1, x2/y2 and a width, and draws a cell stretched along that segment, as a line or bar. Both take a `TextStyle`, so "Styled" says nothing about how the second differs. Both overloads, with and without `RgbaColor`, carry this name. That is probably why call sites such as the HUD highlight bars, `ResultsMedalOverlay`, the `HudOverlayRenderer` line helper and `IconPainter`'s outline edges read poorly.

I am renaming rather than adding an alias, so the old name does not linger. That means both interface overloads, every implementation and every caller change together, including the four sites in `HudTheme`. The argument order and meaning stay as they are, so behavior should not change. The compiler catches any missed caller or implementer, so the main check is a clean build. Existing rendering output for the HUD bars and the icon outlines should look the same.